In the camera configuration UI test, the timer that dismisses any extra dialog only looks for a button one level inside the form's controls. When the dialog puts its button inside a nested container, nothing is clicked and the test can hang. The dismissal should find a button at any depth.

The `answer` timer's `Tick` handler takes every open form other than the configuration `form`. It collects that form's direct controls plus each of those controls' direct children, then clicks the first `Button` it finds. That covers exactly two levels. A dialog whose button sits inside a panel within a group box is never answered. The modal dialog then stays open and the test stalls on the dialog that `ConfigurationCameraGetUi` triggers.

I want a full recursive walk rather than another hand-written `SelectMany` level. The file probably already has a `Descendants` helper for `Find`. If its signature takes a control and returns every nested control, I can pass it straight to `SelectMany` as a method group, which also keeps the lambda on one line. I still need to confirm that it recurses to any depth and that it accepts a `Form`. The traversal order may differ from the old flattening. If a dialog has several buttons, `FirstOrDefault` could now pick a different one, so I need to check which button the dialog shows first. The test should confirm that a dialog with a deeply nested button is dismissed and that the combo box checks that follow still run.